Several flows in the ticket-inspection app go wrong around the end of a session and the daily report. If an inspector picks an alighting town and hamlet, then changes to a different town, the old hamlet is still saved with the closed session. A driver who ends a session is not taken straight to the closed state, even though a driver's session has no boarding town. The hardware back button on the pages shown after emailing a report, whether it was sent or not, does not return to the report list the way the on-screen button does. Finally, a report the server refuses can still count as sent, and a sent report should list its invalid tickets. Each of these needs fixing and a test to hold it.

In the integration tests, the `Chiudi` helper follows one path to the alighting screen: it types "San", picks San Pietro al Mare and taps Fine Controllo. The test that closes a session with checks then asserts only `(false, 3)` for `SessioneAvviata` and `ComuneDiDiscesaId`. The empty-session test does not cover the driver, and the email test leaves the "sent" page through the "Torna a elenco rapportini" button. So the bugs I'm fixing cannot surface in any of them.

The hamlet bug sits in the view model where the alighting town is matched by name. That code sets `Sessione.ComuneDiDiscesa` to the first town with a matching name and never clears the hamlet, so a hamlet chosen for Castelvecchio stays attached after the inspector switches to San Pietro al Mare. I'll reset `Sessione.FrazioneDiDiscesa` to a fresh `Frazione` and clear `FrazioniDiscesaText` every time the town text is matched, before the null check. Doing it there, rather than checking at save time that the hamlet belongs to the town, also covers a town text that matches nothing, and it keeps the hamlet field consistent with what the user sees. To test it, `Chiudi` gets an optional `primaUnAltroComune` flag that first picks Castelvecchio and its hamlet Borgo Alto. The existing close test passes that flag and asserts `FrazioneDiDiscesaId` is 0 next to town 3.

For the driver, a session without a boarding town should close at once on Sì, the same way the external inspector's empty session already does. I'll extend that test, renaming it to `Termina_SessioneVuotaCancellata_EsternoEAutistaChiudonoSubito`. In the extension, the driver logs in as "autista", confirms, scans B1, ends the session, and the screen should show "Termina (disabled)". The screen alone is not enough, so I'll also read the local SQLite database and check that the single session with `AziendaId > 0` has `SessioneAvviata` false. That filter probably picks out the driver's session because the earlier sessions here have no company set, but I should confirm it yields exactly one row.

The back button has to work on both outcome pages, sent and not sent, and go to the list only once. In the email test, the sent path now uses `Esegui("back")`, asserts the output has no "not handled", and checks that "MAIL INVIATE: | 1 |" still reads 1. On the phone restarted against a closed port, after returning via the button, I'll open today's report again, send it again, and press back the same way, so `EmailNonInviataCorrettamente` is covered too. The page handlers themselves still need a look to make sure they pop to the list rather than one page back.

For the services, `InviaRapportino` must return false when the server refuses it, and the mail it produces must include the detail lines. I'll drive both `RemoteDataService` and `MockRemoteData` through one shared `ParametriApplicazione` pointed at `Ambiente.Indirizzo`. With `SetToken(null)` the call should return false. After a `Login` as the controller and `SetToken` with the returned token, it should return true, and the last outgoing mail should end with "non validi: B000000005", built from a detail row holding that ticket marked `DataOraNonValida`.

That makes the test `async Task` and needs usings for tasks, the service namespaces and `Shared.Controllo`. Related edits elsewhere follow the same idea: the mock's check upload returns false without a token, ticket codes are escaped in the mock's URIs, and `NonObliterato` no longer throws when `Obliterato` is null.